Menu screens can ship with a sprite slot the GUI data leaves unset, and nothing reports it. The renderer quietly draws nothing there, so a missing image only shows up when someone happens to look at that screen. Our menu test also only constructs the screens, which checks tags but never draws anything, and it leaves out the Host dialog entirely. I want a missing sprite to fail loudly when drawn. I also want the menu test to draw every screen, the Host dialog included, so incomplete look data is caught in tests rather than by players.

Right now the menu test in the Tests.Game namespace builds a bare App inside WithMenus. It fills Display, Controller and Settings through reflection, and then the test constructs each screen: MainMenu, MenuBar, ExitScreen, the dialogs, and the MessageDialog and YesNoDialog variants. It throws those objects away. The comment explains the point: each constructor looks up its tags and throws on a missing one. That only covers tag lookup. Drawing is never exercised, and HostDialog is not constructed at all.

The deeper problem is in the renderer's DrawSprite. When the sprite is null it simply returns, with a comment calling an unset setting an empty slot that draws nothing. That makes incomplete look data invisible. I'm changing it to throw ArgumentNullException("sprite"), the same way it already treats a null gui. I considered keeping the silent return and having the test scan the look data for null sprites. But walking the data from the test would duplicate knowledge of which tiles each renderer actually draws. Letting the real draw path throw checks exactly what gets drawn.

To draw, the bare App needs more state than the test gives it today. I'll set GenericApp's Clock to the controller's Clock and App's Rand to a CurranRand seeded with 1, so anything random during setup or drawing is repeatable from run to run. Then I'll invoke App's non-public instance method CreateGuiRenderers through reflection, since the test builds the app without running its normal startup. That method probably depends on Display, Settings and Rand already being in place, so the call has to come after those Set calls. I still need to check exactly what it reads. The new usings for System.Reflection and Halfling.Random come along with this.

In the test body, I'll collect every constructed screen into a List<GuiMaster>, including HostDialog built from the "Host" path. The message and yes/no variants from the loops get added too. After that I'll call Display.BeginFrame, draw each screen with app.Display and app.Controller.Clock, then call EndFrame. MenuBar is still built with two nulls. I need to confirm its Draw tolerates that, and that each screen draws at all without a running game. Drawing happens before the existing yes/no callback checks, so the later assertions run against screens that have already drawn once. That ought to be harmless, but it's worth watching. Other places that relied on the silent skip, such as optional decorations, would now throw. Those callers need a look before this lands.

The test should pin down two things. Every menu screen, HostDialog included, constructs and draws a full frame without an exception. And because DrawSprite now throws on null, any look left without a sprite fails this test and names the parameter. Seeding Rand keeps a failure reproducible.